The scheduled sync task that the panel writes to tarefa.xml and to the tasks folder names no principal, so Windows may run RALDAREN.exe sync under whatever account registers it. The task should run as the LocalService account with least privilege, so the periodic sync never runs elevated or as the interactive user.

The test already checks that the generated task XML has the RALDAREN.exe command path and the sync argument. It also checks that the same content lands in a RALDAREN-Sync-*.xml file under the tasks directory. Nothing in it says which account the task runs as. Since the XML probably has no principal block, the account is left to Task Scheduler and to whoever imports the task, and that can mean an admin or an elevated context. The sync job only needs to fetch data and write the ini files and ultima-sincronizacao.txt, so a fixed low-privilege service identity fits it. I'll pin it to SID S-1-5-19 (LocalService) rather than a named account, because the SID does not depend on the system language.

The generator that builds the task XML needs a Principal element. It should carry UserId S-1-5-19 and RunLevel LeastPrivilege, and it should probably be referenced from the Actions context. The test then asserts both fragments. The existing equality check already makes sure the copy in the tasks directory gets the same principal. I should still check that LocalService can write to the cstrike folder and to ultima-sincronizacao.txt on real installs.